The periodic cleanup in the scene runs only once. After the first pass the countdown timer keeps going negative, so the loop never wakes again. Cleanup should repeat for as long as the scene runs, not stop after the first time.

Right now the loop waits with WaitWhile on DynamicCast.ConvertToBoolean(taimer.Value). That only lets go once the value converts to false, which for a number means exactly zero. The counter starts at 4, so the first pass begins about four seconds after Setup. TimerCountdown keeps subtracting past zero, though, so taimer goes to -1, -2 and so on. Those values are truthy, so every later WaitWhile blocks forever and the cleanup never runs again. The guard inside the loop already checks VCompare.LessOrEquals(taimer.Value, 0). Making the wait condition match that guard fixes the bug, and I don't need to reset the timer in some other place.

With that change, once taimer is at or below zero each next pass starts right after the previous one. That is the intended behaviour, and I'll update the comment to say so. A test should wait past the first window and check that a cleanup text such as "Уборка начинается" appears. It would be worth also checking that a second pass happens.